Camera docks add themselves to a static registry when they start and never leave it. As a result, UndockAll and AreThereActiveDocks still reach docks whose GameObjects are already destroyed. The registry should hold only docks that still exist, so these operations act on live docks only.

Today each CameraDock adds itself to the static allCameraDocks set at the end of its start-up, right after loading the "Undocked" transform. Nothing ever takes it out. The doc comment even says so. Because the set is static, it outlives scene changes and destroyed objects. So UndockAll and AreThereActiveDocks walk over dead entries, and those entries are probably Unity "null" objects. Touching their transforms or state may throw, or may report docks as active when they are gone. It also keeps destroyed components referenced, so they are never collected.

The simplest fix that fits Unity's lifecycle is to pair the add with a removal in OnDestroy. Filtering null entries inside each static query would also work, but it would spread cleanup across every caller. Removing a component that never started is harmless, since HashSet.Remove just returns false. I'll update the summary comment to match. A test should destroy a docked camera and check that AreThereActiveDocks no longer counts it and that UndockAll runs without touching it.